The custom scroll viewers (InertedScrollViewer, FixedScrollViewer, SmoothScrollViewer) name their base type as a bare `ScrollViewer`, which is now probably ambiguous while the project moves to Microsoft.Xaml.Behaviors and gains new animation types. They must build again and keep deriving from WPF's scroll viewer, with no change in behaviour.

InertedScrollViewer derives from `ScrollViewer` and keeps a shared static `_capturedScrollViewer` typed as `ScrollViewer?`. Both rely on the simple name resolving to System.Windows.Controls.ScrollViewer through the file's usings. With the wider swap from System.Windows.Interactivity to Microsoft.Xaml.Behaviors and the other new types, that lookup probably no longer resolves cleanly. The same fragile form appears in FixedScrollViewer and SmoothScrollViewer, so all three need the same fix.

I could add a using alias or rename whatever clashes. Writing the full name System.Windows.Controls.ScrollViewer at the base type and at the static field is the most local fix, and it cannot be broken by later imports. I still need to check the rest of this file for other bare `ScrollViewer` uses, such as casts, type tests or locals, and fix them the same way. Nothing about behaviour changes. The check is that the solution compiles, and that the scroll bars still show only while the pointer is over the control, with a single captured viewer across instances.